The patient management dialog no longer builds against the current helper libraries. It raises its Inserted and Updated events through an event helper that is gone. It switches on a Usage value named Add, and it warns about invalid input through a warning helper that has been renamed. The dialog needs to compile again and behave as before: it notifies listeners on insert and update, and it warns the user when values are invalid.

Right now OnInserted and OnUpdated call EventExtension.Raise with an EventArgs<Patient> wrapping ItemToManage. PersistPatient switches on Usage, with a case for Usage.Add that calls NotifyInsert. On failure it calls PredifinedTextBoxes.WarnInvalidValues. Those names have moved or been renamed in the shared helpers. The raise helper is now EventHandlerExtensions, the insert mode is Usage.Insert, and the message-box helper is PredifinedMsgBoxes. So I need imports for Phoenix.Helpers.Winforms and Phoenix.Presenter.Helpers, which probably now hold those types. The doctor and quick-insert boxes go through the same rename, so I'm keeping this file consistent with them rather than adding local shims or aliases.

The logic stays the same. Insert still goes to NotifyInsert and update to its own branch, success still sets DialogResult.OK, and failure still shows the warning. The thing to watch is Usage.Insert covering every path that used to mean "add". If any caller still sets a removed value, it would no longer compile, so that needs a check. A test should confirm that an insert raises Inserted with the managed patient and that invalid values show the warning instead of closing the dialog.